After a challenge connection drops, the player sees the reason in the lobby, but the client is left thinking a battle is still running. A later tournament notice can then probably not be entered. Dismissing the message should leave the lobby clean, so the next tournament's battle can be joined.

On a dropped connection, the handler checks whether BCBattleController.Api is set. If it is, it hides the battle view and shows "Central". Then it opens a message box with the ID_GUI_CONNECTION_ key and Leave as the callback. It never clears BCBattleController.Api, so the stale controller probably survives into the lobby. Any later code that checks that reference to decide whether a battle is active would then go wrong. I plan to set the reference to null right after hiding the battle. That is the same place that already decides the battle is over. Doing it only in the Leave callback would leave the stale reference in place while the message box is still open.

I will extend the existing test rather than write a new one, because the failure only shows after the drop. After the message and the lobby check, the test clicks the OkButton and runs "server tournament 1 2". It waits for the notice description to read ID_MESSAGE_TOURNAMENT_NOTIFY_DESC, then clicks EnterButton. It waits for TotalPlayer to read "1" and asserts BCConfig.Api.TournamentGameState(). Finally it calls BCTournamentController.Api.Leave() to tidy up. The test's name has to change to describe the longer flow.